The CompareTo overrides across the constructed-method, constructed-feature and alignment classes give the cast comparison target a different, often misleading name in each class, for example constCircle in cylinder code or line in curve and cone code. Use one consistent, neutral name everywhere so the comparison logic reads clearly and uniformly.

In CircleCylinderMethod.CompareTo, the object being compared against is cast to CircleCylinderMethod and stored in a local called constCircle. It is then used to check TheoHeight within epsilon and to require CircularType, RefPoint and RefVector to match exactly. The name looks copied from the circle method classes and does not describe a cylinder method. The same drift shows up elsewhere: ConstructedCurve and ConstructedCone call theirs line, and the 2D and 3D best-fit alignments use AT2 and AT3. I am renaming the local to other in all of these overrides, since that is the usual C# name for the counterpart in a comparison.

This is only a rename. The epsilon tests, including the stricter less-than test in CircleConeMethod, the enum checks, and the 0 and -1 returns all stay exactly as they are. Existing CompareTo tests should pass unchanged. Some other CompareTo overrides in the project probably still use old names and need a look.